The EditingUI preview code no longer builds against the current editing engine and shared libraries. The engine interop types, such as the editing-engine pin interfaces and the shared memory-control object, now come from a different namespace. The native interop helpers have moved into the common library. The playback-state enum used by the preview player, the preview event helper and the trim dialogs now names the active state Running instead of Playing. The preview player needs to compile and behave as before under these updated dependencies, including reporting the correct state when playback starts.

The preview player class imports Ellemex.EditingEngine and SelleVan.Editing.Interop. It also spells the engine types out in full: the audio pin field is declared as Ellemex.EditingEngine.INeEditingEnginePin, the static memory-control field as Ellemex.EditingEngine.INeMemoryControl, and the lazy NeMemeoryControl getter creates an Ellemex.EditingEngine.NeMemoryControlCenterClass. The engine's interop now lives in the NEE namespace, and the interop helpers sit under SelleVan.Common.Interop. So the imports point at namespaces that no longer hold these types. The playback path also calls NotifyStateChanged(PlaybackState.Playing) right after IMediaControl.Run, and that enum member has been renamed to Running.

I'll switch the imports to NEE and SelleVan.Common.Interop and add SelleVan.Common, which is probably where PlaybackState now lives, since the trim view model uses it from there. I'll keep the qualified form of the type names, with NEE.INeEditingEnginePin and NEE.INeMemoryControl, instead of dropping the prefix. Qualifying them guards against a clash with a same-named type that another imported namespace might bring in, and that is probably why the original code qualified them in the first place. The shared memory control keeps its behaviour: it is created once on first access and reused by every instance. Renaming Playing to Running in this call is a straight rename, and Pause and Stop are left alone.

The same rename has to reach every place that compares against PlaybackState.Playing. That includes the preview event helper's wheel-drag and drag-enter checks and the trim dialog's mouse handling. The sample-playback wrapper also needs its NEE import. Any other use of the old namespaces or enum member still needs a look elsewhere in the project. A test should check that starting playback raises the state change with Running. It should also check that NeMemeoryControl returns the same instance on repeated calls.